The battle test setup decides whether to reload rules by checking whether the troll unit is already present in Rules.Units. Another test's loaded rules can pass that check, so a level may run on the wrong rules. Each level should load its own rules reliably.

Right now, after EngineLoop.Start, the setup reloads rules only when Rules.IsLoaded is false or Rules.Units lacks TrollName. That heuristic fails whenever a previous test left rules loaded that happen to contain a unit with that name. In that case the setup keeps those rules and never loads the ones pointed at by the new ResourcesPath. The comment already says another test's rules should give way to these. Guessing from the unit table is the weak point.

I'll track it directly with a private static flag. The setup sets it after it calls LoadAllRules, and the teardown clears it next to resetting Rules.State to NotLoaded. That way the decision depends on whether this helper did the loading, not on what the rules contain. Other code that resets rules without going through the teardown is still covered, because Rules.IsLoaded is still checked. A test should show that rules left loaded by another test, even ones that contain the troll, are replaced.